The table seed for the places jobs promises outdoor props, furniture, the house, sites, slot buildings, field slots and the prop store's themes, but it only fills in two outdoor props. Any job that buys furniture, raises the house a grade, opens a site, rebuilds the dock or browses the store's themes finds no table records and has nothing to work with. Please seed a small, consistent set of records, with display text, for each of those places. Also make the two props coin-only, so buying them follows a single currency path.

SeedPlaces fills in two outdoor props, 30001 "Prop_Bench" and 30002 "Prop_Lamp". Each is a 1x1x1 Artifact of type Prop with a level limit of 1 and a field point of 10, sold with both PriceCoin and PriceCrystal, and each gets a matching L10N entry. The header comment names furniture, the house, sites, slot buildings, field slots and the theme shop too, but nothing seeds them. Any places job that looks up one of those tables gets an empty record set. The fix is to seed the missing tables, not to trim the comment.

I'll add records in the same style as the props: a short tuple array looped into both the table and its L10N table, so each place's data stays compact and readable. Because this adds several more L10N types, I'll alias QuavaRix.Blueprint.L10N to L10N instead of spelling out the full namespace every time. I'll also write the zero pivot offsets as a default Vector2f rather than setting X and Y to 0 by hand. For the props, I'll drop the crystal price and keep PriceCoin only, so the purchase path the jobs exercise is coins alone. The comment will say the same.

For furniture, the point is to cover both fillter kinds: two floor pieces, a chair and a table marked FurnitureFillterType.Furniture with placement 1, and a wall clock marked WallFurniture with placement 2. All three get the same shop coin prices and interior point, so only placement and fillter differ. The house needs one grade above what a town has. The grade comment will say the server's state gives grades 1 and 2, but I should check that before relying on it. Grade 3, with a level limit of 8 and group 1, is the next step up.

Sites and field slots belong together. Each site gets a FieldSlot of type Site that refers to it, keyed 100 plus the site id, so 101 and 102. Site 1 has a field point limit of 0, so it opens at once. Site 2 asks for 30, which is the thirty field points the bench, lamp and one more prop could give at 10 each. The dock follows the same pattern: SlotBuilding 1 is grade 1, marked Dummy with price 0, which is the broken dock a town starts with. SlotBuilding 2 is grade 2 with price 300. One FieldSlot, 201, of type Building, points at the broken dock. Both share GroupID 1, which is probably how the next grade is found, and their exteriors are named from the grade. I need to check that the upgrade logic really links grades through GroupID and skips Dummy in the way I expect. Two theme shop entries, Garden and Street, both active at level 1, finish the set.

Other seed files that place these ids, such as a town's starting slot buildings or owned props, may need to match these ids. I should check for clashes with any ids other seed files use, since they are unknown to me from here. Any code that reads the props' crystal price also needs a look now that it is unset.

A test should confirm that each table is found by the ids above with its L10N entry. It should check that field slots 101, 102 and 201 refer to the right type and id. It should also check that dock grade 1 is a dummy and grade 2 costs 300, and that site 2 stays closed until the field point reaches 30.